AnglerActionStand's tube re-aim logic no longer compiles. It checks against an effect-tube size enum value by a name that no longer matches the enums in the project. The stand action should build again and keep its current re-aim behaviour when the angler returns to standing.

When the angler stands, this code resets the effect tube through EffectTube.shared.SetupTube(). It then looks at the casting action's lastTouch_TubeSize. If that is not NONE, it simulates a touch at the nearest tube position. If StageCellTouch.shared.aimTubeSize still comes back NONE, it nudges the touch 15 units downward on screen (a -15 y offset) and tries again. Both checks name the enum enTUBE_SIZE. The project is consolidating its enums, with the ENUM namespace qualifiers going away and some enum members being renamed. Under that cleanup the tube-size type is enEFFECT_TUBE_SIZE, so the old name no longer resolves.

The fix is to use enEFFECT_TUBE_SIZE.NONE in both comparisons and leave the logic alone. I'm not adding an alias, because the other files are moving fully to the new names. I still need to check that lastTouch_TubeSize in AnglerActionCasting and aimTubeSize in StageCellTouch are declared with the same type, probably as part of the same rename. A compile check covers most of this. A behavioural test should confirm that the retry with the offset still happens when the first touch finds no tube.